The minimum-period handlers in the alert data templates give the parsed number a vague name, `ret` in the temperature alert and `s` in the humidity alert. Rename it to `period` consistently so the handlers are clearer and easier to compare and maintain. Behaviour must stay exactly the same.

In the temperature alert's tbMinPeriod handler, the parsed number is held in `ret`. The handler returns early when BlockNotify is set. Otherwise it tries float.TryParse on tbMinPeriod.Text and falls back to 0 when the text does not parse. It then sets MinPeriod from that number, as minutes when pMinPeriodRange.SelectedIndex is 0 and as seconds otherwise, and calls RecreateAlerts on the beacon VM. The name `ret` suggests a return value, which this number is not. The humidity handler has the same logic but calls the number `s`, which looks like "seconds" even when the picker selects minutes. That is misleading.

I am renaming the local to `period` in both handlers and leaving the logic alone. I am not pulling the shared parsing into a helper, because that would be more than a naming cleanup. The other alert templates probably follow the same pattern and still need a look. Because only names change, behaviour does not change. Existing tests, if any, should still confirm that unparsable text gives TimeSpan.Zero and that index 0 means minutes.